Two things in the game session are wrong. When 16 slots are split across an interval, some indices get an extra slot they should not, and others miss one. Also, after the structure-placement error is logged, placement keeps going. The share should match the remainder exactly, and a failed placement should stop and finish cleanly.

The slot count is 16 / interval, plus one when the index falls inside the remainder window. The current flag6 check has no upper bound: any localIndex at or past offset gets the extra slot. The wrap-around branch also tests against 16 and uses `<=`, but indices wrap modulo interval. I am bounding the first branch to `[offset, offset + num2)` and making the wrap case `num2 + offset > interval` with `localIndex < (num2 + offset) % interval`. That way exactly num2 indices gain a slot. A test should sum the counts over every localIndex for several interval/offset pairs, including ones that wrap, and check that the total is 16.

In the placement step, when `flag` is set we log the error but still fall into the foreach over `GetStructure(this.SourceId).blocks`. Returning alone would probably leave the session re-entering this step. So I also set `FrameIndex` to `Limit + 1`, which should mark the run as finished. A test should check that no blocks are placed and the session ends.